AsyncOperationInfo can still put a worker on hold and resume it, but no progress dialog offers a pause. The hold machinery is dead code, and CheckHold blocks on a wait handle that nothing ever resets. The class should drop pause support and keep only cancellation and completion, so the operation model matches what users can actually do.

Today AsyncOperationInfo keeps a ManualResetEvent, myNotHeld, that starts signalled. Hold resets it, Resume sets it, and Cancel and the completion path set it too, so a held worker wakes up. CheckHold waits on it between steps. Since the progress dialogs give no way to pause, the event only ever sits in the signalled state. That wait is wasted work, and the event is a disposable handle that the class carries for no use. I plan to remove the field, Hold and Resume, and the Set calls in Cancel and completion. I keep CheckHold as a no-op instead of deleting it, because workers call it between steps and the interface may require it. Deleting it would ripple through every worker for no gain. Its doc comment should say that it returns at once and why.

Before removing them, I need to confirm that no caller uses Hold or Resume, including through IAsyncOperation or IAsyncOperationProvider. Cancel must still set myCanceled, and completion must still post the completion callback. A test should check that CheckHold returns immediately and that cancel and completion behave as they did before.